The SQL expressions for a product's last-modification and last-change dates are written out twice: once on the model fields and again in the filter code. If one copy is edited and the other isn't, filtering stops matching the returned dates. Each expression should be defined once.

Right now `DerniereModification` and `DerniereChangement` carry their `GREATEST(...)` expressions inline in their `AutoSqlAttribute`s. The first reads `{critmod}.t_lastmaj` and the second reads `{critmod}.t_lastmodif`, alongside `{modele}`, `{si_modele}` and `{si_critmod}`. The filter builder retypes both expressions as interpolated strings with doubled braces and then strips the braces. That makes two hand-maintained copies that only agree by luck, and the one column that differs between them is easy to mix up.

I'll put each expression on `Produit` as a public constant, `LastModif` and `LastChangement`. I'll use `const` rather than `static readonly` because attribute arguments must be compile-time constants. The filter then references `Models.Produit.LastModif` and `Models.Produit.LastChangement` and keeps its existing brace-stripping `Replace` calls.

The doubled braces in the old interpolated strings produce single braces, so the constant text matches what the filter built before, and the generated SQL should not change. The comment above the filter says the filters differ only by `critmod.t_lastmodif`, and that still holds. A test should check that both date filters produce exactly the same WHERE fragments as before. It should also check that the model's mapped column expressions are unchanged.